The win screen's star-chest bar is wrong in two cases. When a player replays a level and improves from 2 to 3 stars, the bar rewinds by the whole 3-star result as if all three were new, so it starts too low and animates a gain that never happened. When a win opens a chest, the label for the next chest shows a made-up balance instead of the stars that actually carry past the threshold. Both numbers should match the real star totals.

CheckLine finds the bar's starting point by taking LevelManager.Instance.iStarResult away from the new progress, and AutoLine later adds iStarResult back onto iCount1_. iStarResult is the star count of this win, not the number of stars it adds to the total. On a first win those are the same. On an improved replay they differ: going from 2 stars to 3 adds one star, but the bar rewinds by three. bChongfu only handles the case where nothing was gained. The real gain is GetNowStart() minus the stored DB_LevelStar_AllCount, and CheckLine already reads both values. I'll compute that gain once into a field, iAddStar, and use it in every place that now uses iStarResult. When the total is unchanged, iAddStar is zero, so the bChongfu path still works.

The next-chest label uses iCount2_ - iCount1_ + 3. The hard-coded 3 assumes a 3-star win and gets the overflow backwards. The carry-over is iCount1_ - iCount2_, and I'll keep the existing negation guard after it. WinUI and WinChinaPanel use the same formulas, so they need the same fix. Tests should check an improved replay, 2 stars then 3, where the bar still reads 4/10. They should also check a chest opened at 16 of 15, where one star carries over and the next label reads 1/20.